The level stats label formats the completion time and the best time with two identical copies of the same m:ss / "???" expression. Any future tweak to one copy can silently make the two labels disagree. The best time should always read exactly like the completion time, with the formatting defined once.

Right now the completion time and the best time both come from levelSaveData.completionTime. Each label repeats the full conditional. If the value is infinity, meaning the level is not beaten yet, the label shows "???". Otherwise it shows whole minutes and zero-padded seconds, so 125.7 becomes "2:05". The two expressions match character for character, so the output is the same today. The risk is maintenance: the comment above describes one format, but it lives in two places.

The smallest fix is to assign bestTimeValue.text from completionTimeValue.text right after that label is set. I could pull the formatting into a helper instead, but with only one source value, copying the already-formatted string is simpler and keeps the comment next to the single expression. The assignment order matters, so the best-time line has to stay after the completion-time line. A test should check that both labels read "2:05" for 125.7 and "???" for infinity.